Two test classes, MenuTests and DailyTests, each keep their own private copy of the "returning player taps to play and reaches the menu" setup. The copies already differ in small ways. One shared helper is wanted, so both suites open the menu identically and future menu tests can reuse it.

Right now MenuTests has a private OpenMenu. It resets Constants.currentPlane to 1, starts the host and sets pref TutorialFirst 1. Then it runs the lobby commands, waits, clicks tapToPlay and waits again. Finally it asserts that the active scene is Menu and that the output holds no "Exception". DailyTests repeats nearly the same method but also resets its daily session statics first. It checks for exceptions with Assert.DoesNotContain, not Assert.True with the output as the message. Keeping two copies invites drift.

I'll move MenuTests' version into the HostTest base class as a protected method, so every test class gets it. DailyTests keeps its own extra resets in a private wrapper, which I'll rename to Open so it doesn't clash with or hide the inherited name. The wrapper resets the daily statics and then calls the shared OpenMenu. The currentPlane reset now lives only in the base. All DailyTests call sites switch to Open. The existing tests in both classes should keep passing unchanged, since they pin down the same menu entry as before.